Two problems need fixing. Using an item with a group effect when the character has no quest currently fails, because that path assumes a quest exists. Separately, the plain binary serializer compresses its output while the one named Zip does not. Items should apply without a quest, and each serializer should do what its name says.

When abItem.GroupEffect is set, the code takes its effect list from Data.CharacterMain.Quest.EffectSystem.SpellEffects with no null test. The comment even says a group item needs a quest, so a solo character using one hits a null dereference. I'd rather not reject the item. Instead I'm adding a Quest != null check to the condition, so without a quest it falls through to the character's own effects list in the other branch. A solo player is effectively a party of one, so this seems reasonable. A test should use a group item with Quest null and check that the effect lands on the character, and also that with a quest it still goes to the quest's SpellEffects.

The two serializers are crossed. The plain overload calls Utils.CompressData and SerializeBinZip returns raw bytes, and the comment tells callers to pick by bytes, not by name. I'm swapping them so the names match what they return, and rewriting the comment to fit. Every caller probably relies on the current inverted behaviour and still needs a look, as do any saved data and deserializers that expect one form or the other. A round-trip test for each overload should pin this down.